Parsing an order comment that has fewer '#'-separated fields than its format expects fails instead of producing a comment with default values. For example, comparing a CommentInfo against a plain string like "Plain" should simply report no match. Short or unrelated comment text should leave every field at its default, as empty text already does.

The CommentInfoWithPortfolioId constructor handles two layouts. The "$x" form drops the first two characters and splits on '#', expecting five fields: id, trade name, an unused field, slippage and signal. The other form splits the whole comment on '#' and expects four fields. Each branch has a Contract.Assert on the exact count and then indexes the split array directly. When there are fewer pieces, as with "Plain", which yields a single element, the assert fails or the indexing goes out of range. CommentInfo.Equals against a plain string probably goes through this constructor, so it breaks instead of returning false.

I'll return early when a branch has fewer fields than its format needs. That leaves every field at its default, matching what the constructor already does for empty or null text, and I'll extend the doc comment to say so. I won't try to fill in whatever fields are present, because a partly filled comment would be misleading. The exact-count asserts stay, so they now only catch text with too many fields. A test should assert that new CommentInfo("Plain").Equals("Plain") is false.